The handler that saves the "open at startup" choice to UserConfig.xml works, but its local variables have opaque names (xele, x1, xque1). That makes the small routine harder to read and maintain. They should be given descriptive names, and behavior should stay exactly the same.

Right now the routine loads UserConfig.xml from the install path into an XDocument called xele. It takes its root as x1 and the AutoStar element as xque1. It sets that element's value to "True" when chOpenRun.IsChecked is true and to "False" otherwise, then saves back to the same path. The names give no hint of what each object is, so a reader has to trace every line. I'm renaming them to config, root and autoStar, which say what each one holds.

This is only a rename inside the method. The load path, the element name "AutoStar", the checkbox condition, the string values and the save call all stay the same. The existing comment says Element can return null if the node is missing. That risk stays as it is, and I'm not handling it here. No other code should refer to these locals, but I still need to look at the rest of the region. For testing, toggling the checkbox should still write "True" or "False" to AutoStar exactly as before.